In the simulation, a diagram whose start event is the stencil's plain (none) start event is not recognised as having a start event. Its default trigger parameters are never set, and the check for start items misses it. A model built from the stencil, such as a start event joined to a task, should simulate with its start event's defaults.

Both simulation helpers look for the start event with `elements.FindLast` and a filter that needs an element to be a `StartEvent` whose `ElementType` is `ElementType.StartEvent`. The stencil now places start events as `ElementType.NoneStart`, so that filter probably never matches them. `startEvent` stays null, the default is not applied, and the presence check on its items is skipped. The fix is to match on `NoneStart` in both places. Dropping the type check altogether would wrongly pick up message and other typed start events, which should keep their own parameters. It is also simpler than teaching each caller about both enum values. Whether any saved models still carry `ElementType.StartEvent` needs a look, because they would stop matching after this.

`FindLast` behaves as before: with several none start events, only the last in element order gets the default. The case-sensitive `BpmnId` matching also stays as it is. A test should drop a none start event and a task on a new model, run at the diagram's level, and check that the start event ends up with the default trigger parameters.